The partner roster should list the main role first, then partners in the formation, then new partners, then everyone else. The id-to-row map the partner screen uses for centring must follow that order. Nothing guards this today, so a regression could misplace rows unnoticed.

As far as I can tell, `PartnerList.LevelAscSort` orders partners by their `m_PGroup`, and `GameClient.instance.m_RoleIdx` is probably rebuilt so that a partner id maps to its row after sorting. I still need to confirm both in the code. The partner screen relies on that map to centre on a partner, so the group order and the map have to stay in step. I am pinning this with a test instead of changing the sort, since the intended order is the thing at risk.

The test adds four partners with ids 1 to 4. Their groups are PTG_No, PTG_New, PTG_InFormation and PTG_MainRole, which is the exact reverse of the expected order. A sort that keeps insertion order, or ignores the group, will fail. The test asserts that the ids come out as 4, 3, 2, 1. It also asserts that `m_RoleIdx[3]` is 1, meaning the in-formation partner sits on the second row. The test needs System.Linq for the `Select` over `getPartnerData()`, and `GameClient.instance` must be available in the test context.